The smoke-branch fire damper check for GB 51251-2017 4.4.10 gives wrong results. A branch passes only if its damper lies within 500 mm of both duct ends. In practice any branch longer than about a metre is flagged, even when its damper sits right at the riser. The check should measure how far the damper is from the point where the branch meets the riser.

The same check also fails on a model where a smoke fan in the system has no connected duct. Instead of judging the branch, it stops with an error. That fan should simply not count toward exempting the branch.

Today the branch check reads the damper's plan point and the branch duct's two plan end points, then takes the larger of the two distances. The comment even gives the example of a 900 mm duct with a centred damper, which passes at 450 mm. That is a "close to both ends" rule, not "close to the riser". It only works for ducts shorter than twice the 500 mm limit. For a normal 9 m branch it cannot pass wherever the damper sits. The clause is about placing the damper at the junction with the vertical riser, so the measuring point has to be that junction.

The code already knows which risers and fittings are involved, through verticalAirducts, verticalCntFittings and cntInfo, which maps fitting ids to the ducts they connect. I can find the riser that shares a fitting with this branch and take its plan point as the junction. A riser is vertical, so the first point of its location serves as its plan position. I considered the cheaper option of using the nearer of the branch's two ends. I reject it because it would accept a damper sitting at the far, dead end of the branch. It also does not say which end is the riser end. Using the riser itself ties the measurement to the actual junction. If no riser shares a fitting with the branch, the lookup would return null. This path is probably only reached for branches already linked to a riser through those fittings, but that still needs a look. I keep the 500 mm limit and the IsGreater comparison as they are.

The second problem is in the exemption test, where a branch is skipped if any fan of the system reaches it through a riser. The lambda passed to Any takes the first duct connected to each fan, and the existing comment admits that Find returns null for a fan with no duct. It then dereferences verticalAirduct.Id and throws. I want such a fan to return false, so Any moves on to the next fan. A null guard in front of CheckCntInfo does this with the least disturbance. I could filter ductless fans out of the ventilators list up front, but the guard keeps the logic where the comment already describes it. I update both comments to state the new behaviour.

For tests, the existing fans-riser-branch setup gets pulled into a helper, since the new fan test reuses it. That test inserts a ductless fan 1213 at the front of the Ventilator list, so it is tried first. Because Any short-circuits, order matters: the fan must come before 1211 and 1212 to exercise the null path. The expected findings stay the same as in the plain case, "1221" only, which is an existing finding from the fixture.

For the junction rule, I build a 2F case with no smoke fans, so the exemption cannot apply and the damper path runs. It has riser 1243 at (29500,3000), elbow 1252, and a 9 m branch 1244 running to y=12000 with damper 1245. With the damper at y=3200 it is 200 mm from the junction and the branch must pass, leaving only "1221". At y=11800 it is 8800 mm away and 1244 must be reported ahead of 1221. Under the old max-of-both-ends rule, both positions give 8800 mm and both fail. So the near case is the one that pins down the fix, and the far case guards against loosening the rule too much.

I also keep the damper's location parseable in the fixture. The code still unwraps ToPoint2d with Value, so a missing point would throw rather than produce a finding.